After a tester picks the Local environment on the hidden environment screen, the app shows the confirmation alert, but nothing checks where it will actually connect. Selecting Local should point the app at the local development server and its mobile handshake endpoint, so local testing reaches the right backend.

The existing test drives the phone through the environment selection flow: a wait, then tapping Logo 7 times. It asserts only that the screen shows the "New environment selected" alert naming Local. That tells me the UI reacted, but not what IEnvironmentService.CurrentEnvironment holds afterward. The Local entry's Identity and HandShakeUrl are probably missing or wrong today, and the environment definitions in the service or its configuration still need a look and probably fixing so Local resolves to the local server.

I want the test to read the real state rather than infer it from screen text, so I will resolve IEnvironmentService from App.ServiceProvider. I will assert Identity equals "http://localhost:5080/" and the handshake URL's path equals "/api/v1/mobile/handshake/". I compare only the Uri AbsolutePath, not the whole handshake string, which keeps the test tolerant of how the host is formed while still pinning the route and trailing slash. I will check both values in one tuple equality. That needs new usings for System, the platform namespaces, and Microsoft.Extensions.DependencyInjection for GetService.